The V100 SmartCheck translators refer to shared enumerations through the short prefix `Basics.Enumerations`, which assumes `Basics` always resolves to the shared LibInternal namespace. That reference is fragile: a nearer namespace called `Basics` can capture the name, causing build errors or the wrong enum type to be picked. I want every such reference in these translators to point unambiguously at the shared LibInternal enumerations. Translation behaviour must stay exactly as it is. Doc comments that name these types should match.

Today the save-settings translator compares `value.ItemElementName` against `Basics.Enumerations.SaveSettingsChoice.Time`, `.Overall` and `.Spectrum`. The service-to-business direction calls `service.Translate<Basics.Enumerations.SaveSettingsChoice>`. The sibling translators use the same short form for RepetitionChoice, UnitGroupOrigin, TriggerEdge, TcpSettingsDhcpMode, OutputType and others. These files live in `ElsaFen.LibInternal.Communication.SmartCheck.Helpers.Translators.V100`, so C# resolves `Basics` by searching outward through the enclosing namespaces. If any namespace between here and `ElsaFen.LibInternal` has a `Basics` child, probably one added alongside this work, it wins, and `Basics.Enumerations` either fails to compile or binds to something else.

My fix is to prefix each reference with `LibInternal.`. That reaches `ElsaFen.LibInternal.Basics.Enumerations` from within the `ElsaFen.LibInternal` tree and matches the existing style. A `global::` full path would also work but is noisier than the rest of the code. A using alias would help in one file but needs adding in every file. I also still need to check that no intermediate namespace has its own `LibInternal` child, which would capture that prefix too. The nullable cast `(Basics.Enumerations.OutputType?) null` in the external-output translator has to be qualified the same way, or the ternary's two branches could end up with mismatched types. Comments that name these enums should be updated so they don't point at the wrong type.

The main check is that the project builds with no ambiguity. Then round-trip tests should confirm each SaveSettingsChoice branch (Time translating through the repetition type, Overall and Spectrum copying Item unchanged). They should also confirm that enum fields such as Edge, Priority and OutputType come out with the same values as before.